The null-or-empty collection helper has the unclear name `A.GD.CC`. Calls like `A.GD.CC(world.GetPlayers())` or the checks on air drop landings don't say what they test. It should be renamed to `A.CollectionUtils.IsNullOrEmpty` and every call site updated. The behaviour must stay the same.

In AIAirDrop the update loop walks `m_plans`. It removes a plan whose `landings` list is null or empty and advances the index otherwise. Afterwards it sets `m_plans` to null if nothing is left. Both checks go through `A.GD.CC<T>`, which returns true for a null or empty sequence, and for a string too. The name hides that meaning, so a reader has to open the helper to follow the removal logic. I'm renaming the class to `CollectionUtils` and the method to `IsNullOrEmpty`, in place. A wrapper or an obsolete alias would leave two names for the same check. The method body and its generic signature stay untouched.

Every caller has to move in the same change or the build breaks. That covers AIAirDrop, AIHordeSpawner, AIWanderingHordeSpawner (including its header comment), NGuiWdwOptionsGraphics and ItemActionRanged. The string callers pass `<char>`, which still binds. A search for `GD.CC` should come back empty afterwards. No new test is needed, but existing air drop behaviour should still drop emptied plans and null out an empty plan list.